The cached reference tables (billing types, clients, instruments, ICD codes, medications and the rest) can be refreshed by calling each model's ReadPersistent again. Nothing currently checks that a repeated read leaves exactly one cached copy of each row instead of piling duplicates beside the old ones. Nothing checks either that an instrument with a test mapping but no result mapping loads cleanly. Both gaps could let a corrupted cache or a failed load reach users unnoticed. I want tests covering both cases so any regression fails loudly and names the model involved.

The models in this suite each keep a static cache called Persistent, filled by ReadPersistent. The comment I'm putting on the new test states what I expect. A later read fetches again whatever rows carry the newest lastmodified, probably because the incremental query compares against that timestamp inclusively. Those re-fetched rows have to replace their cached entries. If they were appended, each refresh would grow the cache, and lookups such as FromCode could hit stale or doubled entries. In the test database each table probably holds a single row, so that row is always the newest and always comes back.

I want one test that covers every cached model instead of eighteen near-identical tests. A small helper takes the model's Type and a delegate that calls its ReadPersistent. It reads the count of the Persistent field through reflection, casting it to ICollection so it doesn't depend on the element type, then calls the read and counts again. I could have taken a reference to each collection directly, but the reflection form keeps every call site to one line. The cost is that a model whose cache field isn't a public static field named Persistent would fail at runtime, not at compile time. Listing the models explicitly keeps that visible.

Two cases count as a failure. If the count changes, rows were added or lost. If the count was zero before the second read, the check proves nothing, because a table with no rows can't show duplication. I treat that as a failure so a missing seed row can't quietly pass. I collect every failure into a list of strings naming the model and both counts, then assert once at the end with the joined list as the message. That way a single run reports every model that misbehaves, not only the first. The list needs System.Collections.Generic in the usings.

The second test covers an instrument mapping case. It inserts instrument 7 with lastmodified set to NOW(), plus one testequate row for that instrument with icode GLU7, and no resultequate rows at all. Loading that should not set an error status, and the instrument should appear exactly once in Persistent. Its TestEqu should hold the single GLU7 mapping with an empty resultEquate, and its ResultEqu should be empty. This checks that reading the nested result mappings copes with a test mapping that has none, instead of failing or dropping the instrument. I check Status first with its Message as the assertion text, so a database error shows up directly and not as a confusing missing-instrument failure.

There are edge cases to watch. Because instrument 7 is stamped with NOW(), it becomes the newest instrument row. If fixture state carries over between tests, the instrument count in the first test could differ. It still has to be stable across the two reads, though, so the check still means something. Assert.Single with a predicate also pins down that instrument 7 isn't duplicated on this read.

Together the tests pin down three things: every cached model keeps its row count across a second read, every cache starts non-empty, and an instrument whose test mapping has no result mapping loads with empty result collections and no error.